The transitional-level script names its pause flag `animPistaEnPausa`, as though it paused a "pista" (hint) animation. It actually pauses the level's transition animation. The field should carry a name that says what it tracks, so readers are not misled when they maintain the pause toggle.

In `PausaOnOffAnimTransitorio`, the private bool `animPistaEnPausa` decides the branch. When it is false, the method sets `animNivelTransitorio.speed` to 0, sets the flag true and shows `spritesBtnPausa[1]` on `imagenBtnPausa`. When it is true, it puts the speed back to 1, clears the flag and shows `spritesBtnPausa[0]`. So the flag is just "the transition animator is paused." The "Pista" part looks like it was carried over from a hint-animation script and does not fit here. I'm renaming it to `animEnPausa`, which matches the method's own wording, and I'm doing it alongside similar naming cleanups in sibling scripts.

The field is private and not serialized, so the rename cannot break inspector data or callers in other files. Only its uses inside this method need updating: the condition and the two assignments. Behaviour stays the same. The toggle still flips speed between 0 and 1 and swaps the sprite index. Any existing check of the pause button should give the same result, with one press pausing and showing sprite 1, and a second press resuming and showing sprite 0.